Nothing checks that a returning player who already has a save goes straight back into their game. The startup help screen should not appear again. A regression here would quietly show new-player help and could hide the saved level. This behaviour needs a test that locks it in.

The existing StartTests cover a fresh start, for example checking nexushp and that Engine.exceptions is empty. None of them exercise a restart against an existing save. Play.Start probably already accepts a prefs path and a keepHelp switch, which should be enough to simulate two sessions. The first session sets curlevel to 3 and runs "quit", which presumably writes the save. The second session starts against the same prefs file with keepHelp on, so any help screen would survive and be visible. I use a fresh temp file named with a Guid so the test never reads a real player's save and never collides with another test.

The assertions need to pin three things. S.curlevel must come back as 3. h.Look() must not contain "Brazen Clicker", which I take to be text from the help screen. The view must contain the label reading "Nexus Level 3", which shows the saved game is actually on screen and not only loaded in state.